The app no longer builds. ToySettingsPage is spread over several partial files, and each one repeats the page's XAML compilation attribute and its own private style-lookup helper, which clash with each other. It should compile again with one declaration of each and unchanged styling.

This part of ToySettingsPage carries its own [XamlCompilation(XamlCompilationOptions.Compile)] and a private FindStyle(string). Other parts of the same partial class carry the same attribute and their own FindStyle or FindResource copies. The attribute cannot be applied more than once to a single class, and two FindStyle methods with the same signature are a duplicate member, so the compiler rejects the class. The fix is not to rename the copies. Keeping several near-identical lookups only invites drift. So I drop the attribute and the helper from this file and keep one definition for the whole class.

What remains has to keep the current lookup rule. The page's Resources come first, then Application.Current's. A missing key or a non-Style value gives null, and the control is then left unstyled. Other parts also drop their attribute and helpers, so I need to check where the single remaining lookup and the XAML compilation setting end up. Probably they end up in the main code-behind or at assembly level, and the template builders that call them must still resolve. A test should check that the project builds, that a page style overrides an app style with the same key, and that an unknown key leaves a control without a style.